Several methods in ComDrop use generic local names like num, num2, num3, pos2 and vector. This makes them hard to read. In the drop label code, the equipment star value is just called num. The distance helpers GetDistSquareWithHero and GetDistSquareWithAutoFightPos compute per-axis differences named num, num2 and num3. InitScale keeps the drop scale in num. I want these locals to have names that say what they hold, with no change at all in behaviour. This is part of a wider cleanup of opaque local names across the client.

Today the label-building code reads Attr_EquipStar from comProp.propertyData into an int called num. When that value is above zero, it queries EquipTierDB with it and puts the tier name in front of the text. GetDistSquareWithHero takes the agent position and the hero position. It subtracts them component by component into num, num2 and num3 and returns the sum of their squares. GetDistSquareWithAutoFightPos does the same against a reference point. That point is the hero position in a normal dungeon and AIManager's autoFightCentre elsewhere, but it sits in a local called vector. InitScale reads ItemMeta.DropScale into num, replaces 0 with 1, and applies it uniformly. None of this is wrong. The names just hide the meaning, so a reader has to rebuild it from the expressions.

The fix is a pure rename inside each method. I'll call the star value star, the hero position heroPos, and the reference point centre, which matches the existing comment about the auto-fight centre. The axis deltas become dx, dy and dz, and the drop scale becomes scale. I'll leave the arithmetic alone. Replacing the hand-written squared distance with a Vector3 helper would be shorter. But it is a separate change and could shift float results slightly. This pass should stay strictly behaviour-neutral. For the same reason the ternary in GetDistSquareWithAutoFightPos stays as it is, with its odd negated condition, and the `scale == 0f` check stays as an exact float comparison.

Since these are locals, no callers are affected, and no other file needs to change for this class. I still need to make sure no new name clashes with a field or another local in the same scope. In particular, star and scale must not shadow members of ComDrop or ComChar in a way that changes which symbol is resolved. Every use of each old name has to move together, or the build breaks.

There is nothing new to test. Existing behaviour should be pinned down. The label should still show the tier prefix only when the star value is positive. Both distance methods should return the same squared distances as before for the hero and auto-fight-centre cases. A DropScale of 0 should still give a unit scale. A clean compile plus a quick in-game look at drop labels, pickup range and drop model sizes should be enough.